The JSON wrapper models throw NotSupportedException from their typed properties (AlertLevel, ControlState, Status in this model, plus similar ones in other wrappers) even when the object is used through its base model type. Base-class code such as ToString, Equals and GetHashCode reads those properties, so passing a wrapper anywhere that expects the base model can blow up. The throwing should apply only when code deliberately uses the wrapper type. Through a base reference, a wrapper should behave like an ordinary base instance, so wrappers can be passed around safely.

Right now this wrapper declares AlertLevel, ControlState and Status with `override`, and each getter and setter throws NotSupportedException. Because they are overrides, virtual dispatch sends every access to the throwing version. That includes access through a base-typed variable and the base model's own ToString, Equals and GetHashCode, which read these properties. So a wrapper cannot be logged, compared or hashed as its base type. The same pattern exists in the other wrappers: Severity, ResourceSelection's Type, SsoEntityType, CompositeOperator, and the WhatIfScenario members.

The fix is to make these members hide the base property with `new` instead of overriding it. Code that statically sees the wrapper type still gets the throwing accessor. Code holding a base reference reaches the base property and gets its stored value, which for the nullable enums here is probably null, since the wrapper never sets them. The alternatives would each be a bigger change. Overriding ToString, Equals and GetHashCode in every wrapper adds code to each one. Making the overrides return defaults drops the deliberate "use the JSON instead" signal for direct callers. Whether the base properties still need to be virtual is something I should look at. `new` compiles either way, but the virtual modifier may have existed only to allow these overrides.

Several doc comments describe the old dispatch behaviour and become wrong. I'll reword them to say the members throw only through the wrapper type. Every wrapper that uses this pattern needs the same treatment, including the other files. Reflection-based serializers pick members by runtime type and might still hit the hidden property, so that path probably needs a check. Tests should pin down three things. Reading AlertLevel, ControlState and Status through a base-typed reference does not throw. ToString, Equals and GetHashCode called through the base type succeed. Accessing the same properties through the wrapper type still throws NotSupportedException.